The codebase is partway through renaming its shared types from the "Velrato" prefix to "Sila". This snapshot class still calls the permission catalog and builds snapshot barcodes through the old Velrato names, while neighbouring code already uses SilaSnapBook and SilaPermissionCatalog. Point these remaining references at the Sila-named types so the snapshot code is consistent with the rest of the rename.

In this snapshot class, two places check permission for sheet-kind-2 books. Both first look up a SilaSnapBook and return early if it is missing, is of another kind, stops movement, or if Can denies the "approve" key for document type 2. They build that key with VelratoPermissionCatalog.DocumentPermissionKey. The item loader reads each barcode row, takes the code from index 0 and the unit id from index 1, and fills an array of VelratoSnapBarcode. Other files are moving their calls for DocumentPermissionKey, FindByLegacyField, the import readers and the print policies over to Sila-named classes. The catalog and the barcode type referenced here probably need to follow in the same way. Whether the old Velrato names stay available as aliases still needs a look.

I swap only the type names. I keep the permission key arguments (2L, "approve"), the early-return conditions and the barcode field mapping exactly as they are, so behaviour cannot change. Other Velrato names in this file, including the class name VelratoOfflineSnapshot itself, are left alone and belong to a later pass. I still need to confirm that SilaSnapBarcode exposes Code and UnitId, and that the item's barcode property accepts an array of that type. The build is the main check. A useful test loads a snapshot with barcode rows and confirms the codes and unit ids come through. Another confirms the approve gate still rejects a user who lacks the document-2 approve permission.